The package-writing method in ContentPackageWriter uses meaningless local names like `array` and `item2`, so it is hard to read and review. The locals should get descriptive names that say what each one holds. What the method does must not change.

The method walks over the input tuples. For each one it pulls out the ContentItem and its byte payload, and it builds a PackageItem whose info carries the type id, compression mode, location and uncompressed length. It then hands the whole array to fileSystem.WriteToFile. The payload sits in a local called `item2` and the result in `array`. Next to `item`, the name `item2` suggests a second content item rather than raw bytes. I'll rename them to `data` and `packageItems`. `data` also matches the PackageItem.Data property it fills.

This is a rename of locals only. The order of items, the TargetContentType ?? ContentTypeId fallback, the casts and the length all stay the same. Touching the tuple's Item1/Item2 access would not require changing the method signature, which callers rely on, since the tuple can be deconstructed in place, but I'm leaving that alone. Nothing outside this method needs to change. Existing tests that check the written package contents should still pass without edits.